Game messages for Texas Poker (game id 4), Domino (5) and Joker Poker (30) reach the client, but none are turned into their game's subscription holder. Game screens listening for parsed game data therefore never get it. Each of these games' messages should arrive as its typed holder, filled for the sub-command received.

The hub's table mGameHolders maps a game id to a pair: the holder type and the enum that names that game's sub-commands. The table is empty today, so lookup by gameid always fails. Incoming cmd 11 messages probably still reach raw listeners registered through Listen, but no holder is built or passed on. I'll register the three games in the table rather than have each game module register itself at startup. The table is already the place the hub expects this mapping, and keeping it there means one place to look. Domino is paired with PokerSubscriptionId, the same enum as Texas Poker, and Joker Poker with GameRoomSubscription. I still need to check that Domino's sub-command numbers really line up with PokerSubscriptionId. Unregistered game ids should keep behaving as they do now.

The Domino test should send subcmd 3 carrying callValue 200 and subcmd 6, with a raw listener on 6 and a listener on event 9. The holder for 3 should have Code 3, NoticeBet.callValue 200 and a null SendBet. The holder for 6 should have Code 6 and a null NoticeBet, so only the field for the received sub-command gets filled. The raw listener should still receive subcmd 6.